The singleton accessors on UserManager and ADInfoManager are spelled "getIntance", so every caller in the UI, BLL and tests has to repeat the typo, and it jars next to Authentication.getInstance. Correct the spelling everywhere so the accessors read consistently and are easy to find.

Right now UserManager and ADInfoManager each expose a static getIntance that returns the instance created when the type loads. Authentication already uses getInstance, so the name is inconsistent within the same layer. The typo spreads to the UI forms and dialogs, to Authentication's static field, and to several test files, including this one, where UserDialogs_UserGoneBeforeLoad_OKDoesNothing and EditUser_SaveFailsOnce_FailureShownAndOKAgainSaves call UserManager.getIntance() and then Load().

I am renaming rather than adding a correctly spelled alias next to the old name. The accessors are internal to this solution, so a clean rename keeps a single entry point and leaves no misspelled method around. That means every call site has to move in the same step or the build breaks. That covers the form fields, the dialogs' load and OK handlers, the AD domain writer, and these tests. While in UserManager I also fix the misspelled szPasswrod parameter of Add. The ADInfoManager doc comment that names the accessor needs updating too. Behaviour stays the same, so the existing tests only need to compile and pass against the new name.